When an input point sits exactly on an attractor, "Pro Attractor OBSOLETE" and "Bionic Attractor" give it an infinite score. Normalizing the list with that value in it breaks the output for every point. The point on the attractor should score highest, and the other points should keep their normal relative range, as Attractor already does.

In both attractor components the per-point score is built by multiplying in a power of 1/distance. A coincident point gives a distance of zero, so the factor is infinite, or zero, depending on the strength. The list goes straight into Normalize. One infinite entry makes the max infinite, so the other scores collapse to zero or the output turns into NaN. The fix that fits the comments is to cap infinite scores at the largest finite score before normalizing. The task says Attractor already does this. I prefer it to skipping the point or nudging the distance, because the list keeps its length and the preview colours keep their order. If every score is infinite, the cap falls back to 1.0.

Both components need the same change. The Bionic one normalizes in place, so its preview colours follow automatically. The Pro one passes the capped copy to Heterotools.Normalize. My test adds a point at the attractor's origin, with strength 0.5 and C 1. It checks that the old component gives 1, 1, 0.277514087177922, 0, and that the new component matches the old one.